The stopwatch miscounts after a pause. Reading it later adds the whole span since the original start on top of the time already banked, so paused time and earlier running time are counted twice. While paused it should report only the banked time. Destroying the stopwatch should also remove its whole object.

On pause, the code banks `TimePassed(activeTimer)` into `elapsedTime` but leaves `timerStart` at the original start. Any later call to `TimePassed` returns `elapsedTime` plus the span from that old start to now. That counts the pre-pause run twice and the paused interval as well. I could set `timerStart` to now on pause, but the paused interval would still be counted. Clearing `timerStart` to null is the honest state: nothing is running. The nullable subtraction then yields null, and `passed.Value` would throw `InvalidOperationException`. The existing catch handles only `NullReferenceException`, so I use `GetValueOrDefault()` to get a zero span. The continue path probably sets `timerStart` again, but I still need to check it.

Separately, `DestroyStopWatch` calls `Destroy(instance)`. That removes only the component and leaves its GameObject behind, so it should destroy `instance.gameObject`. A test should start the timer, pause, wait, and read. The result should equal the banked seconds and must not throw. After continuing, only the new running time should be added.